The sequence player's timer handler has a vague name (handleEvent), and its tick period is a bare literal 50 that duplicates the controller's frame timing. If the two drift apart, playback timing silently disagrees with the rest of the app. The code should be clearer and keep one source of truth for frame timing.

Right now SequencePlayerMain wires timer.Tick to a method called handleEvent. That name says nothing about what fires it, so I'm renaming it timer_Tick to match the usual event-handler convention. The only subscription is in the constructor, so that line changes with it. Probably nothing else refers to it, but a quick search is worth doing. Further down, the setup code hard-codes timer.Period = 50. That 50 ms is really the controller's frame length. I'd rather read it from ZenvaTiaController.MILLIS_PER_FRAME than keep a private copy, because a later change to the frame rate would otherwise leave the player ticking at the old rate.

I'm leaving Resolution at 10, since that's timer precision and not frame length. This goes together with renaming the pd field to _controller and replacing the *10 peak math with WaveDrawing.MS_PER_PEAK elsewhere. A test should check that the player's period equals the controller constant and that a tick still advances playback time from a rebased startTime.